The back-office menu tree shows an Items heading even for a role that has none of the Items menus allowed. This happens because Item stock, a screen that is always allowed but never appears in the tree, counts as a child of that heading. The result is an empty heading. A role without Items menus should get no Items heading at all. Allowing one Items menu should bring the heading back, with that entry under it.

After setting each row's UseLevel, GetData computes `allowed`. That list holds the non-parent rows the role may use, and it always includes rows with UseManage "1". It then keeps a parent row whenever any allowed row names it as ParentsID. Item stock (UseManage "1") sits under the Items heading 190100. It is always in `allowed`, so the heading survives for every role even though it has nothing to show. The fix belongs in the parent test: a parent should count only allowed children with UseManage other than "1". Dropping UseManage "1" rows from `allowed` altogether would be wrong, because those screens must stay in the list for the screens that open them. They just should not hold up a parent. I also update the summary to say such rows keep no parent. A parent whose only real children are UseManage "1" rows now disappears. That is intended, though other sections with that shape probably deserve a look.

The test starts from a fresh role with only an unrelated menu (100197) allowed. It builds ucSearchMainMenu in a form and checks that TreeListM has no node for 190100. It then allows 190101 and expects the heading to come back with exactly that one child. Item stock must not show up under the heading. The test restores the login in a finally block.